The main form's event handlers have names that no longer match the form or its buttons. The load handler is still called Form1_Load, though the form is frmMain. The suspend and unsuspend buttons use "pause" names. These should match the controls so the code is easier to follow.

The form is named frmMain, but its load handler is still Form1_Load. The handlers for btnSuspendSchedules and btnUnsuspendSchedules are btnPause_Click and btnUnpause_Click, even though the buttons read "Suspend All Schedules" and "Unsuspend All Schedules" and the unsuspend handler's doc comment speaks of Suspend. The mismatch probably comes from renaming the form and buttons after the handlers were first wired up. I want each handler named in the designer's usual control_Event pattern, so a reader can go from a button to its code without guessing.

The handler bodies do not change, so behaviour stays the same. The wiring in the designer file has to change too: the two Click subscriptions and the Load subscription must point to the new names, or the build breaks. I should also search the project for any other reference to the old names. The build is the check here. After that, a quick manual click of each button confirms it still calls the right code.